When a content database's sites are listed, every site comes out as a SharePointSite2007, whatever version the database really is. Databases from later SharePoint versions therefore get sites with the wrong behaviour and data handling. Sites should be built with the site classes that match the version of the store that owns the database. Each version then behaves correctly without separate content-database code for each one.

The content database class reads the site rows itself. For each valid row it directly creates a new SharePointSite2007 from the title, URL, ids, web template and the other fields, then adds it to the result list. Nothing in that path knows which SharePoint version it is working with. The data store, however, is already abstract and versioned. It has CreateChildSitesFromDataReader and CreateSite, which each version overrides. So the fix is to let the database hand each row back to the store that listed it. I don't want the database to switch on a version number, and I don't want a subclass of the database for each version. Either would copy logic the store hierarchy already has.

To make this work, the database needs a reference to its store. I'll add an internal Store property and set it with an object initializer where the store builds each SharePointContentDatabase. The store gets an internal AddSite(sites, dataProvider, dr) method. It calls CreateChildSitesFromDataReader with the provider's GetSharePointSiteDataProvider(), and the database calls it in place of the hard-coded constructor. One edge case: any database created some other way has a null Store, and it would throw at this point. Those constructions still need to be checked. The reader must also still be on the current row when AddSite reads it. The log line after the call still uses the local title and id. Tests should pin down that a 2007 store still yields SharePointSite2007 objects, that a later-version store yields its own site type, and that the number of sites stays the same.